Several service files in the CoreApiServices and WebApiServices layers import namespaces they never use, such as Model.Dashboards.TechnicalManager. These imports clutter the files, raise IDE warnings and hide real dependencies. They should be removed without any change in behaviour.

This file sits in EvraTo.Framework.Common.DataServices.CoreApiServices and pulls in a long list of namespaces. Three of them look unused here: EvraTo.Framework.Common.AppServices.Common, EvraTo.Framework.Common.Model.Dashboards.TechnicalManager and EvraTo.Framework.Common.DataServiceContracts.Responses. The TechnicalManager dashboard namespace is imported in many service files, probably as leftovers, and that inflates the apparent coupling to dashboard models. I am doing this as one sweep across the service layer, and the other files need the same treatment for their own stale imports. That includes the EntitySeniorManagement, DMS and ShipSure namespaces, and the Marine.HazardousOccurrences line.

I am removing the imports instead of adding aliases or suppressing the warnings. Only using directives change, so runtime behaviour cannot change. The main risk is a type or extension method that resolves through one of these namespaces and only shows up when the project builds. Before relying on this, I still need to check that no extension method or ambiguous type name depends on them. The test is a clean build of the whole solution with no new errors. The existing test suite should pass unchanged.